Several user controls and panels use explicit casts that do nothing, such as casting Parent.Controls[...] to Control or a string to string. They clutter the code and hide the real risks in these lines. They should be removed with no change in behavior.

In this file, two places reach the ancestor seven levels up through this.Parent repeated seven times. They look up lblRefundMeterEvent or lblIntializeEvent in its Controls collection and move that label to (400, 23) or (296, 23). The host probably treats that move as a signal. Each lookup is wrapped in a (Control) cast. The indexer already returns Control, so the cast is an identity conversion. It adds no check and cannot fail. The existing comment says the cast fails if the nesting depth changes, but that is misleading. A wrong depth gives a null Parent or a missing key, and the failure is then a NullReferenceException, not a cast error. Dropping the cast leaves the compiled behavior unchanged.

I am deliberately not replacing the fragile parent chain here. That would change behavior and belongs in a separate task. The same cleanup applies in the sibling files: Control casts on the parent chain, a (string) cast on filename, and casts of ButtonsRight[0] to EditorButton or SubObjectBase only to read Tag. A test should confirm that both labels still move to the same coordinates.